In the menu proof capture routine, two local variables have names that say nothing useful. `proof` holds the position of the "--proof-output" flag in the command-line arguments. `base0` holds the camera position taken just before firing. Anyone reading or changing this code has to work out what each one means. Rename both so the names describe what they hold. Behaviour must not change: the same output folder and the same camera-lift measurement.

The routine reads `Environment.GetCommandLineArgs()` and stores `Array.IndexOf(arguments, "--proof-output")` in a variable called `proof`. The name sounds like a proof artifact, not an index. It then picks `arguments[proof + 1]` as the folder, but only when the index is non-negative and `proof + 1 < arguments.Length`. Otherwise it falls back to `MenuProof` under `persistentDataPath`. Later, in the carrier section, `base0` stores `scene.SceneCamera.transform.position` right before `duel.Fire()`. The flight loop compares each frame's camera y against it to track `evidence.maximumCameraLift`. The trailing zero in `base0` is unclear and hints at a series of bases that does not exist. I'll rename them to `outputIndex` and `cameraStart`. Those match the existing comments, which talk about the flag and about the position "just before firing".

This is a pure rename inside local scopes. The bounds check, the fallback path, the 12-second deadline loop and the recomputed `settled` flag all stay the same. I could also restructure the folder expression or pull out a helper for argument parsing. I'm deliberately not doing that, because it would change more than naming and risk altering the edge case where the flag is the last argument. I need to rename every use of each variable in its scope so nothing still points at the old name; every use of each is in these two spots. There are no new behaviours to test. A compile plus a proof run that writes to the same folder and reports the same lift is enough.